When a date range is used in the search UI, the lower and upper bounds are formatted with the machine's current culture. On systems with non-English regional settings, the search term text comes out different, and date range searches can break or match the wrong results. The bounds should be formatted the same way on every machine.

In the range branch, the code turns Value.LowerValue and Value.HigherValue into DateTime values with Convert.ToDateTime. It then builds GE and LE Term objects by calling ToString(DateTimeformat) with no format provider. Because of that, the current thread culture decides things like the date and time separators and the calendar. The term text sent to the backend then depends on the user's locale, while the query side probably expects one fixed layout. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps DateTimeformat as the only thing controlling the output. Changing the thread culture around this code would be broader and riskier.

CultureInfo is in System.Globalization, so I need to check that the file already imports it, and add the using if it does not. The Convert.ToDateTime parsing step still uses the current culture, and I am leaving it unchanged here. A test should run the term builder under a culture such as de-DE or ar-SA and assert that the GE and LE term values match what it produces under the invariant culture.